The ActiLume general settings holder gives its fields names from some generic animation effect, such as Intensity, Duration, Delay, Phase, Steps, Radius, Speed, IsEnabled, IsLooping and IsPaused. These have nothing to do with what they carry: region, application mode, calibrated setpoint, DALI configuration, occupancy sharing, IR channel, fade time, walk test, HVAC messaging and burn-in. Anyone reading the handler or the validation code has to keep a mental mapping, and a wrong pairing could send the wrong value to the device. Each setting should be named for what it really is, with its documentation matching.

Right now ActiLumeGeneralData is a plain holder of seven ints and three bools with internal get/set properties and no checks. The handler that builds it copies each view-model value into a field with an unrelated name. For example, Region goes into Intensity, Mode into Duration, Configuration into Phase, IrChannel into Radius, FadeTime into Speed, WalkTest into IsPaused, SendHvacMessages into IsEnabled and BurnIn into IsLooping. The validation code and the row packing then read those same misnamed properties, so the only thing holding the mapping together is that every site agrees. The comment in the handler already warns that reordering or renaming these assignments changes which value reaches the device, which shows how fragile this is.

I'll rename both the backing fields and the properties after the domain names the view model and the validation labels already use. Those are Region, ApplicationMode, CalibratedSetpoint, SendHvacMessages, FadeTime, IrChannel, OccupancySharing, DaliConfiguration, BurnIn and WalkTest. I'll also update the doc comments so they talk about general settings rather than "the effect", and about flags being off rather than "disabled, not looping, not paused". I'm keeping the class as a dumb holder with no range checks, because range enforcement already lives in the callers' ValidateValueIsWithinRange calls. Adding it here would mean two places to keep in sync. The types stay as they are, so this is purely a rename.

Every reader and writer has to move with it: the handler's assignments, the range validation, and the rows.Add call. In rows.Add, the column order must stay exactly the same, because the DataTable schema is positional. That order is region, mode, setpoint, DALI configuration, occupancy sharing, IR channel, burn-in, walk test, fade time, HVAC messages. Any other users of these properties probably need a look too. A test should fill each view-model setting with a distinct value and check that the matching named property receives it. It should also check that the packed row keeps the same column order as before.